The WCF data-store service in k3WcfTerminal needs to be hostable outside IIS, for example inside a test process or a small console host. Data requests must then still go through the service's own per-client handling: the forwarded-header check and the routing to each client's store. That is needed so that objects saved through the "WCF" database type land in the same database the MySQL engine reads, and so the service behaves as it does in production.

The service class declares Do, ModifyData, SelectData, UpdateSchema, GetAutoCreateOption and WarpSelectData as plain public methods. Each one except Do calls CheckForwardedHeaders and then forwards to GetService(GetClientId()). The base type probably declares these same members as virtual. If so, these declarations hide the base members instead of replacing them. Any call that reaches the object through the base type, or through an interface mapping bound at the base, then runs the base implementation. That skips the header check and the per-client lookup, and Do's handling of the explicit begin/commit/rollback transaction commands is bypassed as well. When the service runs under a plain ServiceHost on ICachedDataStoreService, that is probably exactly how the calls arrive.

I am marking each of these methods override, so that whatever path dispatch takes, the service's own logic runs. Adding `new` would only silence the hiding, and re-declaring the interface on the class would work but leave the dual-method trap in place. I still need to check the rest of the class for any other base member declared the same way. A test should host the service on a free loopback port over a throwaway MariaDB database and save through the WCF database type. It should then confirm the MySQL engine sees the object, and the reverse. Exercising the explicit-transaction commands through Do would pin that path down too.